The allowed amount in field 265 ends up empty when the requested amount in 329 is exactly equal to the limit in 484. For example, 329=5000 with 484=5000 gives no value, although the amount is within the limit. The rule should treat "equal to the limit" like "above the limit" and give the limit. That way every positive request gets an allowed amount whenever 263 is nonzero and 484 is positive. The explaining comment should match.

Today the expression for attr[265] works only when attr[263] is nonzero and attr[484] is positive. Inside that, it takes 484 if 329 is strictly greater than 484. It takes 329 if 329 is strictly less than 484 and greater than zero. Every other case gives ValueNothing. Because both comparisons between 329 and 484 are strict, equality drops through to nothing. The comment even lists "329 equals 484 exactly" as an undefined case, which looks like a side effect of the comparisons and not an intended rule.

The smallest fix is to change the outer comparison from ExprGtDouble to ExprGeDouble. When the two are equal, 484 is returned, and that is the same number as 329, so it does not matter which branch wins. I could instead loosen the inner ExprLtDouble to a less-or-equal check, but that branch also tests 329 > 0. Since 484 is already known to be positive there, either way gives the same result. I keep the lower-bound branch unchanged and put equality in the top-end branch. The comment line that mentions equality should be dropped. The rest of the comment stays: nothing when 329 is zero or negative, or when 484 is not positive.

Edge cases to test: 329=484=5000 should now give 5000. 329=7000 with 484=5000 still gives 5000. 329=3000 with 484=5000 gives 3000. 329 at 0 or negative gives nothing. 484 at 0 gives nothing. 263 at 0 gives nothing. The limit check on 265 that runs when 265 gets a value may now fire in the equal case, so its "exceeds" comparison probably needs a look to make sure equality does not raise a message.